Several identifiers in FoxTerm carry meaningless or misleading names. Examples are the XMODEM context-menu separator and cancel item, and a handler for the transparency dropdown named after a parity control. Rename them so each one says what it is, which makes the code easier to maintain. Behaviour must not change.

In this SSH child form, the constructor disables the XMODEM send item. It then removes that item from contextMenuStrip1, along with a separator and a "Cancel XMODEM Transfer" item. The base class declares those two as toolStripSeparator8 and toolStripMenuItem3, names that say nothing. The comment here even refers to toolStripMenuItem3, so a reader has to go to the base class to learn what it is. I am renaming them to xmodemToolStripSeparator and cancelXmodemTransferToolStripMenuItem. These are protected fields, so the rename has to happen together everywhere they are used: the declarations, the Click wiring, the AddRange list and UpdateMenus in MDIChild; this file's removal calls and comment; and the matching removal in the telnet-style child.

In the same pass I am fixing other misleading names. Those are dropParity_SelectedIndexChanged, which actually handles transparencyDropDown, and its comment. Also the testMacro/testProcess delegates in Trigger, which run things rather than test them. Also regexIndex in the KMP prefix table, the telnet i1/i2 bytes, and m_mdiChildX. Since this is only renaming, what matters is that everything still compiles and any reflection or designer references still need a check. A quick check should confirm that the SSH context menu still does not show the XMODEM entries or their separator.